The input screen with the fittings body grid (本体) and the surrounding-parts grid (まわり) tracks which grid has logical focus through F010_LOGICAL_FOCUS. Its code files disagree on what the two focus values are called. One uses TATEGU_HONTAI and TATEGU_MAWARI, another the F010_FOCUS_ prefix or HONTAI_GRID, another Japanese identifiers, another ATACHIKANA and WK. The screen should build again against one agreed pair of names, with every focus check, focus assignment and command-availability test meaning exactly what it meant before.

In this view, F010_LOGICAL_FOCUS carries the idea of which grid is active. The GotFocus handlers of tateguMawariGrid record that the surrounding-parts grid has focus through setLogicalFocusValue. The PreviewMouseDown handler of each grid checks whether focus was last in the other grid, and if so validates the data being left. tateguHontaiGrid_PreviewMouseDown validates mawari data and tateguMawariGrid_PreviewMouseDown validates hontai data. The record-change block does the same two checks, gated by AllowEditHontai and AllowEditMawari, and then moves focus to the mawari grid when focus was on hontai. The CanExecute methods for SetMawariJido, SetGlassJido, SetMenseki and SetNagasaKeijo all ask isDataEditExecutable about the mawari focus.

The problem is naming drift, not logic. This file spells the members TATEGU_HONTAI and TATEGU_MAWARI. The sibling view files spell the same two states F010_FOCUS_TATEGU_HONTAI, HONTAI_GRID, 建具本体, 建具巻き, ATACHIKANA and WK. An enum cannot satisfy all of these spellings unless it declares duplicates, so some of these files probably fail to compile. It also makes it hard for a reader to tell whether ATACHIKANA and 建具本体 are really the same state. I will settle on HONTAI and MAWARI, matching the hontai/mawari vocabulary the grids, view models and validation methods already use. The enum declaration probably also needs to end up with exactly those two members, and I still need to check that.

The enum could instead keep every spelling as aliases with equal underlying values. I reject that. It would compile, but it would keep the drift alive and let a new file pick yet another name. Aliases also make switch statements awkward: the switch in KickCommandMasterReference_CanExecute would not accept two case labels that share a value. One name per state is simpler.

The real risk is mapping a name to the wrong state, which would silently swap which grid gets validated. In this file the mapping is direct: TATEGU_HONTAI becomes HONTAI and TATEGU_MAWARI becomes MAWARI. I must keep the crossed pairing in the PreviewMouseDown handlers intact. The hontai grid's handler must still test for MAWARI, and the mawari grid's for HONTAI, because each validates the grid being left. In the other files, ATACHIKANA sits next to executeAtachikanaSaimokuCopy and the hontai grid's BeginEdit, so it maps to HONTAI. WK sits next to the mawari grid, so it maps to MAWARI. 建具巻き guards setActiveRecordDataItem on tateguMawariGrid, so MAWARI is right there even though the identifier itself is unclear. I should also search the whole project for any other leftover spelling, including XAML bindings and view-model code.

Nothing else in this file's behaviour should move. MawariOnFocus is still set from the hontai grid's current row and cell. focusToXamDataGrid still targets tateguMawariGrid.MultiRow, and the validation calls keep their arguments. The same rename has to happen in every file that touches F010_LOGICAL_FOCUS, so the project builds as a whole.

For verification, the first check is that the solution compiles with no remaining references to the old member names. Behaviourally, a test should pin down four things. Clicking into the mawari grid while focus is on hontai triggers hontai validation, and the reverse triggers mawari validation. Focusing tateguMawariGrid sets LogicalFocus to MAWARI. The four mawari commands report CanExecute based on the mawari focus, and master reference dispatches to the hontai path only when focus is HONTAI.